The particle system class in the Particle3DSample namespace exposes its particle storage and live count to subclasses, and it keeps a texture field that is only used while loading. These internals should be private, and the class should hold no state it doesn't need after load.

Right now Particle is a protected nested struct, and particles and liveCount are protected fields. Any derived class can reach in and change the particle buffer and the live count directly. The class also keeps a Texture2D field, texture, which LoadContent sets from content.Load and then only hands to effect.Texture. Nothing else seems to need it, so the field is probably redundant. I'll make the struct and both fields private by dropping the protected modifier. I'll also load the texture straight into effect.Texture and remove the field.

The risk is a subclass or other code that uses Particle, particles, liveCount or texture. I still need to search the project for uses before narrowing access. Making them internal would be a looser middle option, but I want full encapsulation. Behaviour should not change. A test should check that particles still draw with the loaded texture after LoadContent, and the existing game scenario tests should still pass.